Across the app, the views, wizards, key editor and managers refer to enum members under names the config enums don't define. Examples are BlasterType.LocalIR, ShowMode.IconOnly, Regions.USA, the ButtonGroup shape names and the restriction names the key editor writes. Some real values are also missing, such as a Canada region, a DVR device type, the Hashi/UUB3/Xtreme blasters and a config-tool control mode.

Those callers need to compile and behave as intended. Saved configurations must keep writing the same names as today. Key maps and device templates picked by enum name must still resolve to the existing files.

Today the config enums are small and each value has one name. ControlAnchor stops at OK, BlasterType at Portal, ShowMode at ShowOnlyIcon and Regions at ROW. The rest of the code base uses a mix of spellings for the same concepts: "Up"/"Top", "LocalIR"/"QS", "TextOnly"/"ShowOnlyLabel", the lower-case shape names ButtonGroup switches on. Because those names don't exist, those call sites cannot build. A few are not spellings at all but values that are truly missing: CurrentState, Hashi, UUB3, the Xtreme variants, Outron, All, Unknown, ConfigTool, NetworkPlayer, Script, FUNCTION, IconLabel, CA and DVR.

I could rewrite every caller to the canonical names. That would touch far more files, and some of the spellings carry meaning the callers rely on. A cleaner choice is to add aliases as enum members that share the original's value. New real values get the next free integer. Aliases go after the originals so the first declared name for each value stays the original. That matters for XML: saved configurations should keep the names they have now. For the flag enum of restrictions, each alias reuses a single flag, so combinations behave exactly as before. I have to map by meaning, not by look. NoReplace forbids replacing the function, so it is Function, and NoEdit is All. LocalIR, IR and QS1 are QS, because the tablet's own emitter runs on QuickSet.

Aliases have one real cost. Enum.ToString on a value with several names may return any of them, so QS could print as "LocalIR" and US as "USA". Two places turn an enum name into a file name. The KeyMap cache calls Serializer<KeyMap>.Load(Blaster.ToString()), and the device template path appends region.ToString() to build something like DVR_US.xml. Both would start missing files. I'll add a small internal helper that walks the enum's public static fields and returns the name of the first field whose value matches, falling back to ToString. I'll call it at both sites. This relies on reflection returning fields in declaration order, which holds in practice but is worth a comment. The helper uses FieldInfo and BindingFlags, so I'll check that System.Reflection is imported in this file. The template path also upper-cases the device type. Adding TiVO beside TIVO is harmless there, since either spelling becomes TIVO.

Regions needs care because the region settings page lists members by their Description attribute. I'll give every alias its original's description key and give CA its own. Whether that page now shows US twice, under USA and ChannelGuideUs as well, still needs a look in the settings view. It may need to de-duplicate by value.

Other enums change alongside this, in the same style. They include the home-control bridge types, the NevoCommon regions and result codes, the action result and status enums, the notify events, the SaveType helper, the channel digit format and the code search status. I'll keep their originals first for the same serialization reason. I'll also scan for any remaining ToString-to-file-name patterns on enums that now have aliases.

Tests should pin down several things:
- Every existing member keeps its numeric value.
- Serializing a configuration that holds Regions.USA or BlasterType.LocalIR writes "US" and "QS".
- EnumNames.First returns the original name for every alias.
- Loading the key map for BlasterType.LocalIR opens the QS map.
- Requesting the DVR template for Regions.EU opens DVR_ROW.xml.
- Enum.Parse accepts the new spellings.
- ControlRestriction.NoEdit equals All and NoReplace equals Function.